Respawning at the last checkpoint and reloading the level are reachable through dedicated input bindings, and a sprint button halves the walk speed. The game is not meant to offer these, so all three inputs should do nothing. Level retry should go through the pause menu's Retry Puzzle instead, and it has to work even while a connection hall holds the next level preloaded.

The death and checkpoint test file has a G10 test that builds the player with a hall and a `Loading_RootManager` set to the Full build. It presses "ResetCheckpoint" and expects `Player_State_Respawn`, then `Player_State_Standard` back at x = 0. It then presses "ResetInitialLevelCheckpoint" and expects `CurrentlyLoadingManualScene`, followed by `Player_State_Useless`. Once `Player_Transition_ReloadCheckpoint` never fires and `GetResetInitialLevelCheckpointDown` returns false, the first assertion after the first press fails.

I could turn the test around to assert that the keys are ignored, but that mostly re-tests a hard-coded `false`. The G10 behaviour still worth covering is the pause-menu retry. That moves into the levels loading tests as a combined G10/G24 case, where Retry Puzzle runs while the hall has the next level at 90 %. That case relies on `Loading_RootManager` letting a held-back preload activate, so later loads and unloads are not blocked. The test should pin down that the level reloads with the player at the anchor.

So here I delete the G10 test outright. I still need to check whether the `Hall(out index)` helper and the imports it used are needed by the remaining tests in this file.